The master database serializer does not build. Its read and write methods for kadai conditions, kadai types, kadai items, shop items and the star-level threshold refer to enum members that the FOX3api enums do not declare. Examples are ConfigKadaiOperatorType.Equal, ConfigPlayerPrimaryParameter.Occupation and ConfigShopCostType.Currency. They also use WireType.Varint, where the rest of the serializer uses WireType.Variant. The file should compile against the enums as they are declared now, and every wire number must stay exactly as it is, so that master data that is already stored decodes to the same positions.

Each method in this serializer ties an enum member to a fixed wire number through a switch. The reader does the reverse: it maps 0..n back to members and throws on anything else. For example, Read sets kadaiType from cases 0 to 4, and Write(ConfigKadaiCondition) writes checkType as 0 to 6. It also writes conditionOperator, operand1 and operand2 as 0 or 1, and priceType only as 0. The member names it uses are Equal, NotEqual, GtEqual, Value, Parameter, None, Additional, Currency and so on. These do not match the member sets the FOX3api enums are built with now. Every varint field header is also written with WireType.Varint, but the sibling serializer file writes WireType.Variant. The result is that this file fails to compile.

The fix is to rename references only and keep every literal. Position n in each switch becomes the member the current enum puts at that position. For ConfigKadaiOperatorType this gives LESS_THAN, GREATER_THAN, LESS_EQUAL, GREATER_EQUAL, NOT_EQUAL, EQUAL and INCLUDED_IN for 0 to 6. ConfigPlayerPrimaryParameter becomes PASS, DRIBBLE, SHOOT, DEFENSE and PHYSICAL. The arithmetic operator becomes ADD and SUBTRACT. The operands become SELF and OPPONENT, and the shop cost becomes CURRENCY. The wire numbers, the field numbers and the skip-when-default checks stay as they are. The header bytes therefore stay the same. The comments already give two examples: 0x08 0x01 for field 1 with value 1, and 0x08 0x03 for a threshold of 3. Those comments should use the new member names, for example GREATER_THAN, so they stay accurate.

The code suggests another way. Another enums file is gaining alias members such as NORMAL = ORDER and Locked = LOCKED. I could add Equal = LESS_THAN and similar aliases here too. I don't want that for these enums. An alias called Equal that points to LESS_THAN would read as the opposite comparison. That is probably harmless to the bytes but misleading to anyone reading condition data. Renaming the references keeps the serializer honest about what each number means.

The defaults need care. Each writer omits a field when it holds the default, and the reader leaves absent fields alone. The summary on Write(ConfigKadaiCondition) says the class's initial field values must equal these defaults. After the rename, those defaults are LESS_THAN, ADD, SELF and null. I need to check that checkType, conditionOperator, operand1 and operand2 really start at those members, probably through the zero value of each enum. If they don't, a round trip will change the object. For priceType, CURRENCY is the only mapped member. It is also the default, so it is never written. Any other member reaches the throwing default branch, and that behaviour stays the same.

The other partial files of MasterDatabaseSerializer need the same treatment. ConfigTargetTeam, KadaiManagerContractType, ConfigSide and ChallengeSpecialEffectType are already moving to the declared names there. I should search the remaining partials for leftover old member names and any other WireType.Varint. Callers outside the serializer that use the old names probably need a look as well.

Tests should pin down the bytes, not only the names. A round trip of every ConfigKadaiOperatorType member should give back the same member. Writing GREATER_THAN should produce 0x08 0x01, and writing a threshold of 3 should produce 0x08 0x03. A default ConfigKadaiCondition should serialize to an empty payload. Reading values 0 to 6 for checkType should give the members in the order above, and reading 7 should throw. A ShopItem whose priceType is not CURRENCY should still throw on write.